The polygon overlap check decides containment by testing one ring vertex against the other polygon. It should state whether a vertex lying exactly on the other polygon's border counts as inside, so that polygons that only touch are not reported as overlapping through this check.

When the outer rings of two single polygons do not cross, the overlap test checks whether the first exterior-ring vertex of each polygon lies inside the other, with holes counted. It currently calls IsInside with the point alone, so the border behaviour comes from whatever the default is. The second parameter of IsInside now means includeBorders, and point/polygon intersection callers pass true explicitly. For overlap, touching is not overlapping. A vertex of B that sits on A's edge must not return true here. So I pass false explicitly, which matches the ring-enclosure check elsewhere that also calls IsInside(point, false).

If a vertex is on a border or inside a hole, the method does not return early. It goes on to the hole checks and sampling further down, and those still need a look to make sure they treat touching the same way. Tests should pin down two cases. A polygon fully inside another is still reported as overlapping. Squares that share only an edge or a corner are not reported as overlapping by this containment step.